In the decoder branch for cooling energy (the 0x0C DIF with VIF codes 0x06/0x07/0x0E/0x0F/0xFB), the scale factor applied to the decoded value sits in a local named `str`. That name reads like a string and says nothing about the value's job, which is to multiply `chlodzenie12`. Give it a descriptive Polish name that matches the rest of the code. Decoding behaviour must stay exactly the same.

Today the branch starts a double called `str` at 1. VIF 0x06 or 0x0E keeps it at 1 and decrements `korektaAES128`. VIF 0x07 or 0x0F sets it to 10 and also decrements. VIF 0xFB sets it to 100 and leaves the offset alone. The four bytes at offsets 39–42 (plus `korektaAES128`) are then read in reverse order, turned into a hex string and parsed as a double. That value is multiplied by `str` to give `chlodzenie12`. Nothing is broken; the problem is only that a double named `str` misleads anyone reading this already dense offset arithmetic. Other places in the project are moving from generic names like `str2`, `text` and `flag` to Polish descriptive ones, so I'm following that convention.

I'll rename it to `mnoznik` ("multiplier") everywhere it appears in this block: the declaration, the two assignments and the `*=`. I won't restructure the nested if/else into a switch, and I won't touch the `korektaAES128--` side effects, because those offsets feed the later reads of `chlodzeniev` and a shift there would silently corrupt the following fields. The name needs a check that it doesn't clash with any other local in the enclosing method scope. A regression test should feed frames with each of the five VIF bytes and confirm that `chlodzenie12` and the following fields decode identically before and after the rename.